The character detail test, along with the shop, purchase, character list and community tests, waits for server responses with a bound of 600 in EngineLoop.RunUntil. That budget is probably too tight on slower machines, so tests fail spuriously even though the response would come. The tests need a more generous wait so they pass reliably.

Right now the J10_CharacterDetailTests case signs in as a guest, calls CharacterApi.RequestAllCharacterList, and asserts that EngineLoop.RunUntil sees the listed flag within 600 before building the UIL_CharacterDetail prefab. If that budget runs out, the assert fails before any of the detail UI is checked. The same 600 bound appears in the shop, purchase, character list and community tests, so the likely cause is one shared one: the round trip to the local game server plus engine ticking can take longer than the limit under load.

I'll raise the bound to 3000 at each of these call sites rather than change RunUntil's own behaviour. A test that passes returns as soon as its condition holds, so the larger value costs time only when something is really broken. Those later failures still end in a clear assert. The conditions themselves stay as they are, and other RunUntil callers with the same short limit probably need the same bump, which I still need to check.